The LCFontFamily property on the DataGridPanelList control, like the one on our other controls, is typed as the GDI+ System.Drawing.FontFamily. It therefore cannot take the WPF FontFamily that WPF code and XAML use. It should accept WPF fonts consistently across the component library.

Right now DataGridPanelList registers LCFontFamilyProperty with System.Drawing.FontFamily as its type, and the CLR wrapper casts to that type. It also imports System.Drawing only for this. A WPF FontFamily assigned from code or XAML fails the type check. The default, DefaultProperties.lcFontFamily, has to match the registered type, or registration throws when the type initializes. ButtonCustomer's comment spells out that rule. So I am switching the registration, getter and setter to System.Windows.Media.FontFamily together. Leaving one as the GDI+ type would mismatch. I keep the names fully qualified and drop the System.Drawing import so nothing leans on GDI+ here.

The same switch has to happen in DataGridPanelListTree, DataGridPanelListTwo and the button classes. The lcFontFamily default probably needs to become a WPF FontFamily too, which I still need to check. The summary says the property has no effect on the text shown, and this change does not alter that. A test should create the control without a type-initialization exception, check that the default is a WPF FontFamily, and check that assigning one round-trips.